Starting a world boss battle can crash when the ranking fetch made on opening the world boss popup failed, because the player's rank is read from a missing ranking response. The battle should still start, with the rank treated as unknown or zero, instead of throwing.

When the start-game response comes back, the handler copies values into GameMgr, including WorldBossMyRank, taken from _res_Worldboss_GetRanking.mMyRank. The comment just above already admits that this field holds the ranking fetched when the popup opened, and that it can be null if that fetch failed. In that case the dereference throws. The remaining GameMgr assignments after it (StageType, BattleSesssionKey) never run, so the player is stuck even though the server accepted the start.

I'll guard the read inline and fall back to 0 when the ranking object is null. I won't block the start or refetch the ranking here, since the rank is only carried along and the boss HP and session are what matter. I should probably check that whatever later reads WorldBossMyRank treats 0 as "no rank" and doesn't show it as a real position. A test should start a battle with a null ranking response and assert that no exception occurs, that WorldBossMyRank is 0, and that StageType and the battle session key are still set.